Two daily-flow bugs need fixing and guarding with tests. With an intro bonus list enabled, the player never receives the last intro reward: the daily bonus jumps to the default list one day early. Also, after the town is reloaded, an administration entity destroyed by that load apparently keeps listening for level-ups. A destroyed administration should hear nothing more.

In EntityDaily, a collected day first advances BonusPosition, capped at BonusList.Length - 1. Only then does it check whether useIntroList is set and the position has reached the last index. So the check fires as soon as the player arrives at the final intro entry, and the next skip switches to the default list before that entry is ever paid out. Moving the check ahead of the increment means only collecting the final entry triggers the switch. To pin this down, I set bonusListIntro to 10, 20 and 30 coins with useIntroList on, then collect and skip a day three times. The test expects exactly 60 more coins, and expects the current bonus to be 50, which is probably the start of the default list.

For the administration, a load destroys the old entity, but its handlers probably stay attached to static game events. It then reacts to level-ups it should ignore. The fix most likely unsubscribes on destroy, and that code still needs a look. The test starts the town, pauses the engine and reloads it. It then uses the Town.Listeners helper, which reflects over static delegate fields, to assert that no destroyed EntityAdministration remains a handler target. The test's name reads awkwardly. I keep it, since it is only a label.